A freshly created document starts with empty actual and plan statement series. The program never lets the last year of a series go and reads the last one, so a new document should start with one actual year (last year) and one plan year (this year). The tests that build their own series need to keep producing the years they expect once that happens.

Today the document's factory hands back a bare Jahresabschluesse for ISTJAHRESABSCHLUESSE and PLANJAHRESABSCHLUESSE. The program keeps the last year of a series (JA.DontDelete) and reads the last one, so an empty series leaves nothing to read. I want the factory to seed each list with one statement: the actual one as created, and the plan one moved forward a year with AddYears. Once that is in place, this test's setup would add its 2025 actual year and its 2026 and 2027 plan years behind the seeded default. Counts and the "last" year the calculations read would then be wrong.

The fix in this test is to call Clear(true) on both lists right after Get and before adding its own statements. I don't build the document without the default, because tests should go through the same factory as real use. The flag to Clear is probably what lets the protected last year go, and that still needs a look. The other test setups need the same clearing. One of them fills only the actual list in its loop, so it clears only that one. The test should still see exactly one actual year and two plan years.